In the browser popup handler, the local names in OnBeforePopup, the flag bFind and the loop variable Url, break C# naming conventions: one carries a Hungarian-style prefix and the other is PascalCase. They should be renamed to plain camelCase so this handler matches the cleanup being done elsewhere in the UI code. Behaviour must stay exactly the same.

Today OnBeforePopup walks GlobalVariableEx.ListURL and compares each entry to targetUrl with Equals. On a match it sets bFind and breaks out of the loop. If the flag is set, it opens targetUrl through Process.Start and returns true to cancel the popup. The logic is fine. Only the names are awkward: bFind uses a type prefix, and the PascalCase Url reads like a property. I'll rename them to found and url, which matches the rename of AppName to mruList in the registry-reading code.

I could replace the loop with a single Contains call on ListURL. That would be shorter, but ListURL's type and its equality semantics still need a look, and it's a behavioural rewrite rather than a rename, so I'll keep the loop as it is. Both names are local to the method, so nothing else depends on them. A test should confirm that a matching targetUrl still returns true, and that the comparison stays case-sensitive.